The Python parser sources still import the old Artinsoft.Matchine and Artinsoft.Parsers.Coco runtime namespaces and sit under Snowflake.RalleRen.Python. The runtime now ships as Zenletia, and the product namespace is Snowflake.SnowConvert. The parser has to build against these new names.

This partial of PythonParser opens with `#nullable disable`. It imports Artinsoft.Matchine.Runtime, its Collections, FailTest.AnyTypeButStructMatch and Matcher sub-namespaces, Artinsoft.Parsers.Coco, and Snowflake.RalleRen.Python.AST, and it declares a file-scoped Snowflake.RalleRen.Python.Parser namespace. Because the runtime has moved to the Zenletia prefix and the AST to Snowflake.SnowConvert.Python.AST, these usings no longer resolve. Every PythonParser partial has to sit in the same namespace, so I move the namespace to Snowflake.SnowConvert.Python.Parser in the same step as its siblings. The class body stays as it is.

I am keeping the usings rather than adding global aliases, to match the other partials. Elsewhere, fully qualified MatcherOps calls get the new prefix. GetRelativeItem now takes a `ref` argument, so callers that used an inline `out` declaration first declare the token as null. A full build of every partial is the real check, and probably a parser smoke test as well.